The base controllers of the web project carry a pile of namespace imports they no longer use. That clutter gets in the way of compiling the controllers into a test project, so their page rules can't be checked without a database. I want the controllers to compile with only the imports they actually need.

This base controller file imports a long list of namespaces, and most of them look unused: PelmeRa.Model.Entity, the ItemManagement model, the FormatTxt, Readers and Writers model namespaces, Web.Utility, ZalvoRa.Web, and the Api, Load and Interface namespaces. Stale imports like these widen the set of names in scope. In the sibling Branch controller that has already caused trouble, because DictTable has to be written out as PelmeRa.Model.DictTable there. That file also needs CheckSheetStatus called with out instead of ref, so the signatures probably moved as well.

I'd rather trim the imports than add aliases or fully qualify names, because aliases would keep the dead dependencies around. The risk is that some type in this file quietly resolves through one of the namespaces I drop, so I still need to build and look at every error. The remaining imports stay as they are: Bll, SysManagement, Model, ExcelTool, Global, Models, ZalvoRa.Core, Controllers.Page and Newtonsoft.Json. The new test projects are what should pin this down. They have to compile against these controllers and exercise the list filter, pick paging, the approval refusal and the column-setting validation from memory.